The login/register page and the phone-binding page both ask for the same replies (the picture captcha, the SMS code and the login result). Today a reply can reach the wrong page, or a page that has already closed, so requesting a code or registering with a phone number fails or does nothing. Each reply should reach whichever of the two pages is actually open.

Today both `ScreenView_LoginRegisterPage` and `ScreenView_BindingPhone` bind "GetVerifyCode", "GetSmsCode" and "Login". Each handler goes through its own window's static `_thisPage`. That static is set in Init and never cleared, so it keeps pointing at the last window initialised. Two bindings under one action name probably collide in the binding registry, and only one page's handler ends up receiving the reply. That page may not be the open one, and its `_thisPage` may be null or point at a dead window. I will bind the three actions once, in `ScreenView_LoginRegisterPage`. The handler checks `Window_BindingPhone._thisPage` first and otherwise falls back to `Window_LoginRegisterPage._thisPage` with a null-conditional call, so a reply that comes after both pages have closed is dropped instead of throwing. I considered keeping a binding per view with an ownership check in each, but that still registers the same name twice. To make this routing hold, both windows have to clear `_thisPage` in Destroy.

A few related fixes go with it. Both windows' GetSmsCode read the phone from `text_phone` when it should read `input_phone`. A phone login should clear any OpenId and third-party name, gender and head URL left from an earlier WeChat or QQ attempt. QQ_Info should be reset once it has been read. A test should register a new phone with the printed captcha and SMS code, check the "验证码已发送" toast, and check that the main page shows the profile.